The "Check Disclaimer Test Size" coded step is empty, so it passes on any page and never checks the disclaimer. It should fail when the disclaimer content div is missing or holds no text. It also needs tests covering both failures and the passing case.

Right now GlobalLandingPage_Check_Content_Disclaimer_Size_CodedStep has an empty body. A page with no disclaimer at all passes. The step should read the content disclaimer div through Pages.FendeTro0.ContentDisclaimer and assert two things. First, the div is found, with the message " content_disclaimer div error: not found". Second, its TextContent length is greater than zero, with the length put into the message " content_disclaimer text size error: ". The presence check has to come first, so a missing div gives a clear failure and not a null dereference. That element accessor may still need adding or checking.

In this test file I am adding a theory next to the country-box one. It opens a page and runs the step through Failure. The passing case uses disclaimer.html and expects null. That fixture probably still needs creating, with real disclaimer text. The other cases use inline markup. An empty content_disclaimer inside disclaimer_box_panel must fail with size 0. A panel with no content div must give the not-found message. These pin the exact message text, including the leading space.